The routine that builds the 1835 sworn-statement file works, but it is hard to read. The buffer holding the raw XML text is still named as if it were test data. The parsed table has a vague underscore name, and the owner and tenant RUT holders are cryptic abbreviations. Throughout, `.ToString()` is called on values that are already strings, including exception messages and every field read from the XML. I want the names to say what the values are and the redundant conversions gone. The generated file must stay exactly as it is today.

The routine reads the detail XML file into the static string `xmlprueba` and parses it into an `Xml` object held in `_dinamico`. It counts the rows and writes record 0. It then reloads `xmlprueba` with the client file to build the two type 1 records. Finally it reads the detail file a second time and loops over every row to write type 2 records, taking the totals from the row whose `secuencia` is "total". Nothing here is broken. The problem is readability. `xmlprueba` ("prueba" means test) is the production text buffer. `_dinamico` is really a table of rows read through `get(field, row)` and `count()`. `rpro` and `rarr` only make sense once you see that they come from `rut_propietario` and `rut_arrendatario`.

I will rename the static buffer to `xmltexto`, the parsed object to `tabla`, and the two locals to `rut_propietario` and `rut_arrendatario`, matching the XML field names they read. `xmltexto` is a private static, so the rename stays inside this class. `tabla` is a local that is reused across the three load phases. Renaming it every place it is assigned, nulled and read keeps those phases consistent. I will keep one variable rather than introduce one per phase, because the structure of the routine is not what this cleanup is about.

The other half is the `.ToString()` calls. `ex.Message` is already a string. The result of `tabla.get` is compared with `== "total"` and passed straight to `long.Parse` and `int.Parse`, which shows it is a string. So `.ToString()` on it adds nothing, and `.Replace` can be called on it directly. I am choosing to drop these calls rather than, say, wrap field access in a helper that also does the ñ→n replacement. A helper would be a design change. This is meant to be a rename-and-trim with identical output.

The one place this is not trivially identical is a null returned from `get`. Calling `.ToString()` on a null string throws. Today, a null would fail at that point for the plain assignments such as `rol`, `predio`, `amoblado` or `naturaleza`, and inside every `string.IsNullOrEmpty(...)` month check. Without the call, those assignments would carry a null into `registro2`. `IsNullOrEmpty(null)` would yield " " for the month instead of throwing. The `.Replace` chains and the `Split('-')` on the owner RUT would still throw on a null as before, but a null tenant RUT would now throw only when `tipo_declarante` is "C". I need to look at what `Xml.get` returns for a missing element or an absent row. It probably returns an empty string, in which case nothing changes. If it can return null, I want to know that before calling this behaviour-neutral.

Nothing else in the file should need editing. The error message texts ("Carga XML Registro 0/1/2;;"), the row-count-minus-one logic, the tenant zero-fill when `tipo_declarante` is not "C", and the month "X" marking all stay as they are. Only the identifiers inside them change. The comments around the row count and the total row do not name the old variables, so they remain accurate.

To check the change, I would run the routine on a representative client file and detail file, before and after, and compare the output file byte for byte. The detail file should include rows of both declarant types, some empty month elements, ñ/Ñ in names and communes, and a total row. A second case should use a detail row with a missing month or optional element, which pins down how `get` behaves with absent data. A third case should use an unreadable path and confirm that the same error text is still collected and returned.